The order-changing AJAX handler in the admin back end accepts requests from anyone, even without an admin login, and updates an item's Order1. It should change nothing for a caller who is not logged in and reply with a short plain-text "please log in" message.

ModifyOrderAjax reads Type, id and Order1 from the query string and validates them. Only after that does it build the BLL and run the update. It never looks at the session, and because it implements only IHttpHandler, context.Session is probably null. I can't just call Commen1.JudgeLogin: it takes a Page and redirects to the login page. A script calling this handler expects plain text, so it would get the login page's HTML instead. I'll move the session query out of JudgeLogin into a helper that takes an HttpSessionState and the DAL and only returns true or false. JudgeLogin will call it and keep its redirect.

The handler needs IRequiresSessionState, and Bll1 has to be created at the top, before any parameter checks, because the check needs its DAL. The test should show that an anonymous request returns "请先登录。" and leaves Order1 at 1. A logged-in admin should still get "1" and the new value, and a bad Type should still give "参数错误。".